When the server collects the list of measurement units, it walks through the configured product kits. It asks each kit's external web server until one answers successfully. An HTTP error status from a server is already logged, and the next kit is then tried. If a server cannot be reached at all, the exception aborts the whole lookup, though, so one dead or misconfigured kit blocks the units from every other kit. A transport-level failure should be treated like an error response: log it with the server address and move on to the next kit. Cancellation by the caller should still stop everything.

Right now, for each kit, the loop reads the web server address and the storage info. If the address is non-empty, it posts the storage configuration to the measure "get-all" endpoint. A non-success status gets logged together with the response content, and the loop hits `continue`. A success stores `responseBody` and hits `break`. Anything thrown by `PostAsync`, `new Uri(...)` or reading the content is not caught here, though. A refused connection, a DNS failure, a timeout or a malformed address therefore leaves the loop, and the remaining kits are never tried. Whatever handling sits above this code probably sees a failure for the whole request.

I want thrown errors to behave the same as error statuses. I'll wrap the per-kit request in a try/catch inside the loop, so the `continue` and `break` keep their current meaning. The catch logs the exception together with the address, and then the loop carries on to the next kit. I also considered checking the address or the connectivity ahead of time, but that would still miss the mid-request failures. A catch covers all of them in one place.

Cancellation is the edge case I need to watch. If I caught every exception, an `OperationCanceledException` raised because the caller's token was cancelled would be logged as a server error. The loop would then keep sending requests that fail straight away. The filter `when (!cancellationToken.IsCancellationRequested)` lets real cancellation through, and it still catches timeouts from `HttpClient`, because in that case the caller's token is not set. One smaller point: `address` has already been trimmed by the time it reaches the log, which is fine. Nothing outside the loop needs to change, since `responseBody` stays unset when every kit fails, as it does today.

A test should set up three kits. The first throws `HttpRequestException`, the second returns a success status, and the third must not be called. The test should check that an error was logged and that `responseBody` comes from the second kit. A second test should cancel the token during the request and check that the cancellation propagates and is not logged.